Reading BindingListItems on a purchase-order result before anything has read Items gives a view built over a null list, so binding to it fails or shows nothing. The binding list should always wrap a real item list, whatever order the properties are accessed in.

Today the BindingListItems getter lazily creates a BindingListView<glPurchaseOrders_tblPurchaseOrder> and caches it in Property.BindingListItems. It passes Property.Items, the backing field, straight to the constructor. The doc comment already admits that if the Items getter has not run first, that field is still null, so the view is built over null. Because the view is cached, the problem does not clear itself later: once the null-backed view exists, it is returned on every later read.

The fix is to pass the Items getter instead of the field. Per the updated doc comment, that getter creates the list when it has not been read yet, so the view and the public Items property share one list. I could null-check and initialise the field here, but that would repeat whatever the getter does and risk the two drifting apart. A test should read BindingListItems on a fresh instance without touching Items first. It should then check that the view is usable and that later changes made through Items show up in it.